Some callers refer to the MCU1X6 and MCU1X6M3 controllers by exactly those names, without an underscore. The product catalogue only offers them as MCU_1X6 and MCU_1X6M3, so that code does not compile. I want both controllers to be reachable under the names callers use, and the existing names must keep working. Each name has to mean the very same catalogue entry, not a copy. Products are compared by identity, and the compatible-rectifier lists are set up on the original objects, so a copy would break those comparisons and lose the compatibility data.

In this catalogue each product is a static readonly PellaNorMCU built with ListProduct as its first argument, so construction probably registers it in the product list. The MCU1X6 controller lives in the field MCU_1X6, whose product name string is "MCU1X6". The MCU1X6M3 controller lives in MCU_1X6M3, whose name string is "MCU1X6M3". Its compatible rectifiers are filled in afterwards by Tmp29 and Tmp31, which mutate those same objects. Callers that write MCU1X6 or MCU1X6M3 find no field of that name, because the underscore spelling is the only one.

A second constructor call under the new names would be wrong. It would probably register a duplicate in ListProduct. It would also give an object without the CompatibleRectifiers that Tmp29 and Tmp31 assign. Identity checks would fail too: the new IsIn helper on the product base uses Array.IndexOf, which compares with Equals. Renaming the existing fields is also out, because anything already using MCU_1X6 or MCU_1X6M3 would break.

So I add a second static readonly field per product that holds the existing instance: MCU1X6 = MCU_1X6 and MCU1X6M3 = MCU_1X6M3. Each gets a short doc comment saying it is the same product under the name its callers use. I place each alias right after its source field, because static initializers run in textual order. The alias has to come after the field is assigned or it would capture null. The Tmp delegates that fill CompatibleRectifiers need no reordering, since they change the shared object, and the alias sees the change either way. Whatever walks the product list is not affected, since no new instance is created. Code that reflects over every static PellaNorMCU field would now see each of these products twice, so that probably needs a look.

A test should check that PellaNorMCU.MCU1X6 and PellaNorMCU.MCU_1X6 are the same reference, and likewise for the M3 pair. It should check that neither alias is null. It should check that the alias's CompatibleRectifiers holds the four rectifiers RectCAR1548, RectCAR1848TN1A, RectCAR1848TN2A and RectCAR2648TN. It should also confirm that ListProduct gains no extra entries, and that IsIn gives true when one spelling is tested against the other.